The tag list control hard-codes its layout numbers. The scroll bar width and the text indent show up as bare literals in several places, and the count column already uses a named setting. Because of this, the drawing area, the off-screen bitmap and the scroll bar can disagree whenever someone changes one value and misses the others, which shows up as overlap or gaps at the right edge. I want every layout measurement in this control to come from the shared layout settings, so that a change in one place changes them all consistently.

Right now DrawItems builds its clipping rectangle as Width - 15, and CreateMemoryBitmap sizes m_bmp to Width - 15 and places and sizes m_scrollBar with a literal 15. The count text is already drawn at Width - Const.ScrollBarWidth - 30. So the same control uses a literal for the scroll bar width in some places and the constant in another. If Const.ScrollBarWidth is not 15, or is changed later, the count column moves but the bitmap and scroll bar stay put. Text would then clip or sit under the scroll bar. The Name and TagID strings also start at a hard-coded x of 20.

I'll route every one of these through Const: the rectangle, the bitmap size check, the bitmap allocation, and the scroll bar's Left and Width all use ScrollBarWidth. Name uses ColName and TagID uses ColTag. Those two column constants need to exist in Const, and I still need to check that. Splitting them into two constants leaves room for the summary and detail lines to have different indents later. Setting both to 20 keeps today's look. I'm changing the existing call sites rather than adding a local field, so the control stays tied to the shared layout the count column already follows.

The resize check in CreateMemoryBitmap has to compare against the same expression used for allocation, or the bitmap would be recreated on every paint. A test should confirm that after a resize, the bitmap width plus the scroll bar width equals Width, and that m_scrollBar.Left lines up with the bitmap's right edge.